The indicator library needs to cover three more standard studies: a weighted moving average, Ichimoku Kinko Hyo and Wilder's directional movement system (ADX with +DI and −DI). Right now there is no checked, trustworthy output for them. Chart users compare these values against other charting platforms, so the results must follow the usual conventions. The weighted average should weight recent bars linearly and leave the warm-up bars empty. Ichimoku's leading spans should be drawn ahead of the last bar and its lagging span behind it. The directional indicators should use Wilder smoothing rather than a plain average. Each behaviour should be backed by tests with hand-computed values.

The indicator tests already pin the stochastic oscillator to exact hand-computed %K and %D values, using the shared `Closes` series and the `Run` helper. I want the same kind of coverage for the weighted moving average, Ichimoku and the directional movement system. Each of these has a convention that is easy to get subtly wrong, so I am fixing the maths in tests rather than only checking that output appears. The implementation work lives in the indicator sources. Before I trust the expectations I still need to confirm how each one handles warm-up, shifting and smoothing.

For the WMA with three periods, the weights are 1, 2 and 3 over a divisor of 6. Index 1 must be NaN because the window is not full yet, and indices 2 to 4 give 28/6, 40/6 and 34/6. For Ichimoku I use a small `Bars` with highs 3,5,7,9,8 and lows 1,2,4,5,3. Tenkan at index 2 is the midpoint of 7 and 2, which is 4.5. Kijun at index 3 is the midpoint of 9 and 2, which is 5.5. Senkou A is the Tenkan and Kijun average from index 3, which is 6. It must appear at index 6, three bars (`KijunSenPeriods`) ahead and past the end of the five-bar input. Senkou B over four bars ending at index 4 is 5.5 and lands at index 7. The Chikou span is the close from three bars later, read at index 1. That pins down both directions of shift and shows the output series can grow longer than the input.

For the directional system with two periods, +DM is 2 on bars 1 to 3 and −DM appears only on the last bar. The test therefore checks that +DI at index 3 is 200/3.5 and −DI at index 4 is 100/4.25. Both values come from Wilder's running sum, not a simple mean. ADX then reads 100 at index 3 and 50 at index 4.